In the main menu car selection, a car that is hidden while another is shown can return to the wrong spot. Cars are found in some discovery order, then sorted by their index, and when those two orders differ, one car comes back at another car's position. Each car should always return to its own original position.

Right now the car selection setup walks the found objects, appends each CarController to carUserControlList, and in the same loop records carUserControlList[i].transform.position into originalCarPositionList. Only after the loop does it sort carUserControlList by index. The position list keeps discovery order, so whenever discovery order and index order differ, originalCarPositionList[i] describes a different car than carUserControlList[i]. The existing comment even admits this. Rather than sorting a list of pairs or looking positions up by car, the simplest fix is to drop the in-loop recording and rebuild originalCarPositionList from the sorted list right after the OrderBy. Then the index pairing holds by construction.

For the test I build the main menu through the private BuildMainMenu via reflection. I then swap the index values of GarageCar_0 and GarageCar_1 so discovery order and index order disagree. I move car 0 so the two positions differ, and record car 1's position. After a CarRight click and one frame, car 1 should be back exactly at its recorded spot, with no errors logged.